The Itemizado grid's commercial-model labels still refer to an old enum member name that no longer matches the renamed commercial costing models. The unit-price partidas need to keep showing "P.U. Fijo" and "P.U.", and the grid has to build against the current model names.

In ItemizadoRowVm, CommercialModelLabel and CommercialModelShortLabel switch on CommercialModel. They map FixedUnitPrice, LumpSum and TimeAndMaterials to their labels, any other value falls to "APU", and title rows get an empty string before the switch. The CommercialCostingModel enum is being consolidated to Apu, UnitPrice, LumpSum and TimeAndMaterials. Other spots use older names such as Exento, PrecioUnitario, Legacy and MileTo, and they are being moved to the new names in the same pass. FixedUnitPrice has to become UnitPrice here. The LumpSum and TimeAndMaterials arms already match and stay as they are. The discard arm keeps covering Apu, so I don't need a separate Apu case.

I'm not adding aliases or obsolete enum members. Keeping one canonical set of names is the goal. A test should pin down that a UnitPrice row shows "P.U. Fijo" and "P.U.", that an Apu row shows "APU", and that title rows stay empty. Other places that switch on these enum names probably need the same check.